The web service's catalogue code has a misspelled private method name: "Eundeutige" where "Eindeutige" is meant. It also uses a log-message local whose name, "pruefeneingabeParameter", does not describe what it holds. These names make the code harder to read and search. Please correct the spelling and give the log variable a clearer name, with no change in behaviour.

The private helper `_ErmittleEundeutigeAuswahlArtikelFuer` determines the unique selection articles. Its summary says it retries once with a shortened order number if the first search finds nothing, and that the result can be null. The name has a typo: "Eundeutige" should be "Eindeutige". Anyone grepping for "Eindeutig" misses it, and it reads badly next to `_ErmittleAuswahlArtikelFuer`. I'll rename the declaration and its caller, the method that sets `_Sortierung` and then checks the result with `_KeineElementeIn`. The method is private, so the rename stays inside this class. Other partial-class files or reflection could still refer to the old name, and that needs a quick search. The compiler will flag any missed call site anyway.

In `HoleGeaenderteKatalogArtikel`, the local `pruefeneingabeParameter` ("check input parameters") only holds a formatted string of kundenGln, kundenNr and abdatum that gets written to the DETAIL log. The name suggests validation that never happens, so I'll call it `eingabewertlog` instead. The format text, log level and other arguments of `SchreibeLogEintrag` stay identical. Because this is purely a rename, existing tests should pass unchanged. The only thing worth confirming is that the project builds and that the log output for this method still reads the same.